The activity window offers power rewards, VIP packs, gift codes and the rest break, but not two features players expect from it. The first is lucky money: a one-time purchase for gold that pays back a random amount of gold. The second is the new-player gift: a new player enters an existing player's id as their inviter and can then claim a reward once. Today the server sends neither group, so the client pages for them are never reached. Players should be able to open both pages, see the offers and use them exactly once. Ids of players who do not exist should be refused.

Right now the server sends three activity groups. Together with the six fixed entries, the menu's last filled slot is #9, and #10 is hidden. The existing tests open pages by slot: VIP daily packs at #4, gift codes at #5, the rest page at #8. Adding lucky money and the new-player gift as two more server groups places them at #4 and #5. Every later entry then moves down by two, so VIP becomes #6, gift codes #7 and the rest page #10. The menu's last view is #10 and #11 stays hidden. I have to update those slot numbers and the comment on the first test, or the old tests will click the wrong pages.

Lucky money needs per-role state so it can be bought only once. I'll keep a flag on the role, LuckyMoneyBought, that the server sets when a purchase goes through. The client page shows a cost of 100 and a return of up to 300; the server has to send the data that fills those labels. The purchase itself needs care at the edges. If the player has too little gold, the client should offer to recharge and send nothing, so the flag must stay false. Once the gold is topped up, the same button must send the purchase. The server then takes 100 gold and adds back a random amount. That amount must never exceed the advertised 300, and the after-buy state must show "You have bought the lucky money."

For the new-player gift, the server has to resolve an entered id to a stored role. The id a player types is a role's Uuid. An unknown id, such as 12345 for a fresh player, must be refused with "No player has this id." through the usual refusal label, and nothing may be recorded. A valid inviter id unlocks the Get button. Claiming grants the reward once, and the button then disappears. Before any id is written, Get must not be shown at all. The reward list has to match what the client displays: the fourth reward shows 2000, and claiming leaves property 412 at 12000 for a new role. I still need to check where 412 starts for a fresh role, so that the grant amount adds up to that total.

I could have put these pages in the fixed part of the menu rather than making them server groups. But the client builds the extra entries from what the server sends, and the existing groups already work that way. Sending them as groups keeps the server in control of what appears and avoids any client change.

One edge case is the inviter having to exist before the new player's session begins. The test therefore starts and ends a session for the inviter first. Other edge cases are a player entering an id more than once, and claiming twice. Both must be ignored after the first success. Whether a player may name themselves as inviter is a question I still need to settle. The test does not cover it.

The tests should pin the following. The menu now ends at #10. Lucky money shows its cost and return labels. With 50 gold the purchase is refused and nothing is bought. With 150 gold it goes through, and gold ends up between 150 and 350. For the new-player gift, Get is hidden at first, an unknown id is refused with the exact message, a real inviter's Uuid unlocks the claim, the reward lands in property 412, and Get is hidden again afterwards.